The parameter types used by the attenuation models now live in a shared parameters library, separate from the attenuation code. This model still imports the old parameters namespace and reads its parameters the old way, so it no longer fits with the rest of the models. It should read damping, soil type, fault type and Vs30 through the shared library. The results it returns should stay the same.

Right now the model imports Crisis2008.NewAttenuation.Parameters and reads each parameter through get_Parameter(name).Value. It reloads paramDamping, paramSoilType, paramFaultType and paramVs30 on every call, before SacaAcel runs. The parameter types have moved to Crisis2008.Parametros, so I need the Parametros.Parameters import and also Parametros.Interfases. I also switch the reads to the Parameter(name) property, matching the other models being updated alongside. I keep the per-call reload and its ordering. SacaAcel depends on those fields, and a parameter change should still take effect on the next call.

After the division by Conversion, the code forces SaSalida.Tipo to LogNormal before Trunca, "whatever InterExtraPolate returned". The sibling models drop the same override. So I remove it here too and let the distribution type come from the variables themselves. This only holds if InterExtraPolate returns a lognormal variable when both inputs are lognormal. I still need to check that, and also what type SacaAcel gives its results here, since the other models build theirs explicitly as LogNormal. If either can return another type, Trunca would see a different distribution.

A test should check four things. getAcceleration should still return a lognormal variable. Central should be unchanged for a given period and magnitude. Values between tabulated periods should still interpolate correctly. A parameter changed after construction should be picked up on the next call.